When a plasma chip is swapped with a neighbour, nothing happens: it forms no match, so the swap is simply undone. It should mix with the chip it was swapped with. Separately, when a time bomb runs out, the level ends but the player never sees the lose screen.

In the swap coroutine, once both chips have settled, the code calls FindMatches and reverses the swap if neither the first nor the second chip is in the matched set. A plasma is not matchable, so dragging it always looks like a failed move and the chips snap back. The fix is to detect when either chip's logic is a PlasmaChip and send it a "PlasmaMix" message. That message carries the other chip as Secondary, plus ChipFrom and ChipTo so the plasma knows which direction to travel. A plasma swap must then skip the reverse-swap branch. I use SendMessage rather than making plasma matchable, because making it matchable would drag it into ordinary match logic. If both chips are plasmas, the first one wins.

TimeBombFinishGame currently only calls EndLevel(false). It should also remove the TimeBombPopup map event and show the "LevelLose" page. Tests should check that a plasma swapped left leaves VLineBombs along its path and then disappears, and that a bomb counting down to zero makes LevelLose the current page.